In the settings panel, changing one control can change what another control should show. One example is the colour channel slider, which switches on the custom colour. Today the other controls keep showing stale values until the panel is rebuilt. That is misleading, because a toggle can look off while its setting is on. After any slider or toggle change, every control on the panel should show current values right away.

In UiKit, Slider snaps the new value to the step, updates its own label and calls set. Toggle calls set too. Each one registers a refresher that re-reads get(), but nothing calls those refreshers after a user edit. So a setter with side effects, like the colour channel enabling the custom colour, leaves other controls out of date. The fix is for each listener to run every refresher in the shared list straight after set. I'll put that in a small private helper so Slider and Toggle share it.

I'm running the whole list rather than wiring specific pairs of controls, because the setters don't declare what they touch and the list is already shared per panel. Refreshers use SetValueWithoutNotify and SetIsOnWithoutNotify, so a refresh doesn't fire listeners again and can't loop. The edited control refreshes itself too, which is harmless. The slider's refresher probably rewrites the label from get(). The doc comment on Slider needs to say that refreshers run after set. A test should pin it down: move the colour channel slider through the `ui` command, then check that the listing shows the custom colour toggle as on.